The administration server's read and write rights checks currently accept any session id, even an empty or unknown one. Only sessions logged in at the system mandant should be allowed to read or change the CoreAdmin and core configuration through these services.

Both CheckSessionRightsRead and CheckSessionRightsWrite start with bResult set to true. Their `if (!bResult)` branch therefore never runs, and CheckForSystemMandant is never consulted. That helper has its own faults. It compares the session's MandantenId with Guid.Empty instead of the system mandant's ID. It also dereferences the result of GetClientSessionDataFromId without checking it, so an unknown id would probably throw rather than be refused. I will start both checks at false so the mandant test actually runs. In CheckForSystemMandant I will refuse a null session and compare against MandantenInfo.SystemMandant.ID. I keep the existing structure rather than rewriting the checks, because the branch is already there.

The integration tests pass Guid.Empty to ICoreAdminConfigurationService and will fail once the checks apply. They need a real session, so I will give the daemon helper a way to log the Administrator in at the system mandant and return its session id. Tests should confirm that this session can get and set CoreAdmin and core configuration, and that Guid.Empty is refused. InstallCore still receives Guid.Empty, so the rights checks of the other services still need a look.